The host's simulated touch screen gives fingers ids that no real device would. Each `finger N` gets a fixed id offset from N, and each touch or drag takes the next number from an ever-growing counter. A real screen gives a new finger the lowest id not already held. So the duel test cannot show whether play recovers after the "no more than 4 simultaneous touches" foul. I want device-like ids, and a test proving that a tap after the foul still launches player 1's parked ship.

Right now `Down` takes whatever id its caller passes. `FingerCommand` passes the command's number plus 1000 and later finds the finger again by that same offset id. `TouchOrDrag` passes `nextFinger++`, which never resets. Neither matches a device: there, a finger that comes down gets the smallest id no finger on the screen holds, and a lifted finger's id gets reused. The game's touch handling is probably keyed on these ids. If so, ids like 1000-plus, or ids that keep climbing, can hide or cause bugs in how it tracks fingers across the five-finger foul.

I'll let `Down` choose the id itself by scanning `fingers` for the lowest free one. The number the script uses still has to find its finger for `move` and `up`, so `Finger` gets a separate `name` for that. Touches and drags pass -1, and the lookup requires `name >= 0`, so a `finger` command can never grab one of them. The counter goes away.

Another way would be to keep the +1000 offset and just reset the counter, but then finger-command ids would still never look like a device's. One edge case needs care: a finger lifted with `up` has to leave `fingers` before its id counts as free. I believe `FeedTouches` handles that, but I still need to check it.

The test goes in the duel foul scenario. Before the scripted run, a run that only opens the 2P game and shows its state finds the line for player 1's parked ship and reads the ship's number and position from it. The main run then adds one more step: after the final resume, touch that position and wait 1 second. The test asserts that the ship then shows up as a Boat, but no longer at the parked coordinates.